The game scripts are full of needless indirection: chains like `transform.gameObject`, `transform.parent.transform`, `transform.transform.GetComponent`, `Find(...).transform.position`, and `GetComponent<UILabel>()` called on something that is already a `UILabel`. There is also a `== true` on a bool and a `/ 1f` in the spinner rotation. It all works, but it is noisy, hard to read, and does extra component lookups in hot paths such as the coin label refresh. Please clean these up across the controllers. Nothing the player sees should change: coin formatting, the free-item cooldown, point selection, tutorial hand placement and spinner speed must all behave exactly as now.

In GameCtrl the coin display goes through two `UpdateText` overloads that take a `UILabel _uiLabel`. Each branch then writes `_uiLabel.GetComponent<UILabel>().text`, which looks the component up again on an object that already is that component. The callers in start-up and in the coin-gain method also pass `objCoinText.GetComponent<UILabel>()`. So each coin change does at least two lookups just to reach the same label. Coins change often, so this is wasted work in a frequent path, as well as clutter.

The other redundancies are cosmetic. `GameObject.FindGameObjectWithTag("Free")` already returns a GameObject, so `.transform.gameObject` on it goes in a circle. The same is true of `goodsCtrl.transform.gameObject`. A Component's `gameObject` property is the same object its transform points back to, so all of these can be shortened. The random-point filter compares `activeSelf == true`, which is just `activeSelf`. In the other scripts the same pattern repeats. CloseParent and PointItem use `transform.gameObject` and `transform.parent.transform`. HandCtrl does `Find("boxCtrl").transform.position`, but `Transform.Find` already returns a Transform. BoxItem and HandCtrl do `transform.transform.GetComponent`. SpinnerItem divides `Time.deltaTime` by `1f` before scaling by 360 and `rotateSpeed`.

I am keeping this a pure simplification, not introducing a cached-label helper or reworking `UpdateText`. The signatures already state the intent, because the parameter is typed as `UILabel`, so the fix is to use it directly. For the callers I will pass `objCoinText` straight through. That only compiles if `objCoinText` is declared as a `UILabel`. I need to check its declaration and its inspector assignment. If it is a GameObject today, I have to retype the field and re-link it in the scene, or keep a single lookup at the call site. I will not touch the threshold logic. The comment notes that the comparisons are strict: exactly 1000 prints as "1000.00" and 1500 as "1.50K". Only the way the label is reached changes.

The edge cases are about keeping behaviour the same, not about new behaviour. `FindGameObjectWithTag` can return null, and it would throw either way, so shortening the chain neither adds nor removes a failure. `GetComponent` on a component returns that same component, so dropping it cannot switch to a different label. For the spinner, `x / 1f` equals `x` in floating point, so the rate stays at 360 × `rotateSpeed` degrees per second. The comment's example of a value of 2 giving 720° stays correct.

Beyond GameCtrl, the same cleanup goes into CloseParent, PointItem, HandCtrl, BoxItem and SpinnerItem, and probably a few more scripts with the same habits. I should grep the project for `transform.gameObject`, `.transform.transform`, `transform.parent.transform` and `GetComponent<UILabel>()` on UILabel values so the sweep is consistent. I must leave the Debug.Log in `Close` printing the same value.

A test should lock in the coin formatting around the boundaries: 1000 gives "1000.00", 1500 gives "1.50K", and values just over one million and one billion give M and G. It should also cover the suffix overload appending its trailing string. It should check that gaining 50 coins with a multiplier of 2 updates the label to the doubled total. Finally it should check that the point picker still skips inactive points and points whose `isHaveItem` is not -1.